In Bulk Billing, two things about unbilled charges need to work and stay working. In the charge view, a charge's menu button should open its menu with no error message, and choosing Place Charge on Hold and answering Yes should hold the charge so it drops off the unbilled list. Separately, once a charge is switched to Bill to Patient, Create Claims should leave it off the carrier's claim for that visit. A patient-billed charge sent to Medicare, or a hold that never takes, produces wrong claims, so both need tests that fail if they regress.

This test class already covers claim creation: the earlier test checks a claim's BillMasterID and its User. It has nothing on the charge grid's per-row menu, and nothing on charges whose bill-to has been moved to the patient. The hold path probably depends on the charge row carrying its case and status. If the grid data leaves those out, the menu either fails to build or raises a message before Place Charge on Hold can be picked. The claim path probably chooses charges by visit without checking each charge's bill-to, which would put a patient-billed 97140 onto the Medicare claim. The fixes for both sit in the billing code outside this file and still need a look. My part here is to pin down the behaviour a user sees.

For the hold, I go through the real screen rather than calling a business method directly, because the failure is in how the view builds the menu from the grid row. LoadBulkBilling, ChargeGrid_ClickCellButton and HandlePopupMenuToolClick are all non-public, so I call them by reflection and need System.Reflection. LedgerEditChargeTests.InMainWindow gives me a main window with a signed-in user. After loading the view I pump Application.DoEvents twenty times with a short sleep so the ChargeGrid fills before I look for the row with ChargeID 3. I wrap the cell-button click in LedgerEditChargeTests.ClosingDialogs and assert that it returns an empty array, which is what "the menu opens" means. I then look up the tool captioned "Place Charge on Hold" on the view's PopupMenu and fire it. The confirmation must be answered Yes, and ClosingDialogs takes a form callback whose result is a boolean. So I add a small Click helper that calls PerformClick and returns true, which lets the Yes button be found and clicked inside one pattern expression. The Yes match ignores the "&" in the button text.

I check the hold in two ways. The server's charges record for ID 3 must have Hold set to true. ChargeBp.GetChargesForBulkBilling("") must then return only charge 2. The second check matters more, because the goal is that the charge leaves the unbilled list, not just that a flag changes.

For the patient-billed charge, the grid adds nothing, so the test stays at the business level. I sign in, call ChargeBp.UpdateChargeBillToID(3, 3) to move charge 3 to the patient, and build a bill master and a Primary claim through BillingHelpers. I then assert that the claim's claimtrans rows hold only charge 2, and that the claim Total is 45. The total check catches a fix that drops the transaction row but still sums the excluded charge into the claim.

These tests depend on seed data: Schmidt's visit has charges 2 and 3, 98940 is billed to Medicare at 45.00, and charge 3 is the 97140. If the seed changes, the expected numbers change with it. Both tests start their own ApiServer on port 0, so they do not share state with the rest of the collection.